The calendar event dialog's view model will not load where WPF is absent, for example under Mono, where the view model tests run. Its OK command's code shows a WPF message box when updating the time schedule fails. It should run there, and the error message should stay the same.

The OK command's handler calls MessageBox.Show("Error updating time schedule") inline in its else branch. Because the call sits inside that method's body, the JIT probably has to resolve the WPF MessageBox type when it compiles the handler, even if the branch is never taken. That load fails on Mono without the WPF assemblies, so the command breaks even on the success path. Other view models are probably being adjusted for the same reason, for example the selector interface now taking a DependencyObject.

I move the call into a private static method of its own. The handler then references only that method, and the WPF type gets resolved only when the error actually happens. The text stays "Error updating time schedule". I could route the error through an interaction or a dialog service, but that is a larger change with new behaviour. The small split keeps the behaviour on Windows. I should check that the JIT does not inline the helper, since inlining would pull the type reference back into the handler. A test under Mono should run the command down the successful path and confirm no type-load exception.